There is no coverage today for placing a multi-block fixture through the ship command. Placing sails should report where the fixture went, set up its sibling blocks, and breaking one sibling should remove the whole fixture. A test should pin this down so regressions get caught.

The test class boots a harness with Boot() and drives it with h.Run, which accepts console commands such as "place", "look" and "break" and returns the output text. The existing tests cover things like throttle, spin, freeze and stop, but nothing checks that "/ra ship fixture place sails" produces a sails fixture with its siblings, or that breaking a sibling tears down the whole fixture. Probably the command and sibling block already exist, so this is purely test work.

My plan is to put down a granite block at 2 110 2 and look at it so the command has a target. Then I assert the message "Placed sails fixture at 2, 111, 2", meaning one block above the target. Next I look at 5 111 2, three blocks along x, expect rentevo:awakenedfixturesibling there, and break it. Last, I check that 2 111 2 has turned to air, which shows breaking one sibling took down the anchor too. The exact sibling offsets and the "three siblings" count still need checking against the fixture definition.